Logging across the codebase still goes through VALVANIALog. That includes RemoteConfigManager's remote-config loading messages, the warnings and errors about missing or failed remote assets, and the logging in Profile, Popup and the Clicker.Core time code. The project's logging facade is DKCLog, and every call site should use it so that logs flow through one consistent channel. The message text, format arguments and severity levels (Log, Warning, Error, Info, Exception) must stay exactly as they are, so existing log searches and dashboards keep working. Nothing else about runtime behaviour should change.

In RemoteConfigManager, UpdateRemoteConfig and GetCachedPayloads each log the m_remoteConfigVersion they start with. Each then waits until m_waitingForRemoteConfigsToUpdate clears or KRemoteConfigRequestTimedOutTimeSeconds passes, and logs the elapsed time against that limit. The asset-loading path logs a warning, when showWarning is set, if no remote asset matches resourceName. It logs an error if the asset bundle comes back null. All of these go through VALVANIALog. The need is to move every such call to DKCLog. The same call pattern appears in Profile, Popup and the Clicker.Core time code, so this is a project-wide rename of the logging entry point rather than a local fix.

I am keeping the work to a one-for-one rename of the class at each call site, with method names, arguments and message strings left as they are. One alternative is to keep VALVANIALog as a thin forwarding shim over DKCLog. That would shrink the edit, but it would leave two names for the same thing and let new code keep using the old one. Adding an alias would hide the migration in the same way. Calling Debug.Log directly would lose whatever routing the facade provides. Direct substitution is mechanical and easy to review.

The main risk is signature compatibility. Several calls rely on a format string plus parameters, such as Warning and Error with {0} placeholders and Popup's two-argument Error. Others pass a prebuilt string.Format result to Log, and Profile and the Clicker.Core time code call Exception with an exception object. DKCLog probably offers the same members: Log, Info, Warning, Error with params overloads, and Exception. I still need to check that each overload exists and formats the same way, so placeholders don't end up printed literally. I also need to confirm that DKCLog resolves in every namespace involved, including Clicker.Core. The Crashlytics calls next to these logs stay untouched.

Other files use VALVANIALog too, so I'll search the whole project to make sure no reference remains. Whether VALVANIALog itself is removed afterward depends on that search. The project compiling with no VALVANIALog references is the primary check. A test worth keeping would call DKCLog.Warning and DKCLog.Error with a {0} argument and assert the formatted output, for example "There is no remote asset with resource name: X". That pins down the argument formatting these call sites depend on.